The travel-time and Δv calculations in SpaceshipDesign use local names that say the wrong thing. A value called `gravity` is a speed at the origin's Hill sphere, `surfaceTime` and `surfaceDistance` are the time and distance of the accelerate leg, and `circleSpeed` is a free-fall speed. The comments even have to explain that "gravity is a speed". Anyone maintaining or tuning these formulas gets misled. Please make the names match what the values are, and keep every computed result exactly as it is today.

In the transit calculation, `gravity` is set to the square root of the gravitational constant times the origin planet's mass divided by `originHillSphere`. That has units of speed, not acceleration. It serves as the starting speed for the 1 g acceleration phase and feeds a Lorentz factor. The comment beside it has to say "gravity is a speed", which tells me the name is fighting the reader. `surfaceTime` and `surfaceDistance` are the time and distance of one accelerate leg. The cruise formula subtracts twice the distance from `distanceMeter` and adds twice the time back, so nothing about them relates to a surface. Further down, `circleSpeed` is sqrt(2·g·Δr). The existing comment calls it the speed of a fall from rest through the radius difference, not a circular-orbit speed.

The root cause is only naming, so the fix is to rename: `hillSphereSpeed`, `accelerationTime`, `accelerationDistance` and `freeFallSpeed`. The comments that mention the old words need the same update, or they will go stale at once. That covers the Lorentz-factor note, the "starting from the gravity speed" phrase, the worked example with deltaV = 1e5, and the "deltaV equal to circleSpeed gives 4" remark. The Lorentz comment can now simply say it is the Lorentz factor of `hillSphereSpeed`.

I could keep the names and write more comments, but the comments already explain the meaning and the names still mislead at every use. I could also pull the hyperbolic-motion math into a helper with clearer parameters. That is a bigger change to arithmetic that is easy to break, with repeated 299792448.0 literals and the reused `term`/`term2` temporaries. I'll leave those as they are and keep this a pure rename. `term` and `term2` remain vague, but renaming them well would mean pinning down what each holds in each branch, because `term2` is reassigned several times.

Edge cases: the WarpShip branch sets the acceleration time to Math.Log(deltaV) and the distance to Math.Exp of that, so these names are a loose fit there. They still describe the role the values play in the shared travel-time formula, so I'll keep them. I also need to check that none of the new names already exist in the same method scope, for example another `accelerationTime` or `freeFallSpeed` declared later. A clash would fail to compile, even in a nested scope, since C# does not let a local silently shadow another local. `gravitationalAcceleration` and `accelerationEarthSurface` stay untouched. They are the real accelerations, and the new names shouldn't be confused with them.

Nothing outside these two methods should depend on these names since they are locals. If any later code in either method still uses the old names, it will simply fail to compile, so the compiler will catch it. I should still search the rest of the project for text references, such as debug strings or docs, that mention `surfaceTime` or `circleSpeed`. I don't expect any, but it's worth a quick look.

A test should show that nothing changed numerically. For a fixed set of inputs, check both a conventional ship below the 100× threshold and one above it where the hyperbolic branch runs, plus a WarpShip. `transitTime`, `totalTravelTime`, `finalTransitDeltaV` and the exhaust-speed factor should come out bit-for-bit identical to the values before the rename. The in-system path that caps `maxSpaceshipDeltaV` by the free-fall speed should also produce the same capped deltaV.